The animation trigger actions (fade, scale, color shift, visibility toggle) declare Duration as uint and Delay as int. That makes them awkward to set from XAML, for example from shared double-valued resources for animation timings. Users should be able to supply these timings as ordinary numeric (double) values across all these actions.

Today the fade action stores Duration as a uint (default 250) and Delay as an int, and hands them directly to FadeTo and Task.Delay. The related actions follow the same pattern: the plain fade, the scale, the background and label color shifts, and the visibility toggle. I suspect the integral types are what stop markup from assigning double-typed values, probably from shared resources, so every action should take double and convert only where the framework API needs it. I prefer this over adding extra properties or converters on each action because the public surface stays the same and only the types change.

The conversion has edge cases. Casting to int or uint truncates fractions. The Delay > 0 guard keeps negative delays away from Task.Delay, but Duration has no such guard, so a negative value cast to uint is a problem I have to keep in mind. I need to update every action together. A test should assign a double duration and delay from XAML and check that the animation runs with the truncated millisecond value.